Tour matches in later regions, such as the Oceania stages, pay and record the wrong stage. The gold and experience shown on the result screen and added to the player come from another stage's config entry. The goal-chance setting is read from that wrong entry too. The saved tour progress can update or miss the wrong course entry. Rewards and saved progress should follow the stage actually being played. Separately, restarting a tour match from the pause menu should start a clean match: score at zero, the full match clock, and no state carried over from the abandoned attempt.

Every lookup into `configMarkEntityInfoList` in the match code, apart from the save loops' `configMarkEntityInfoList[i]`, is keyed by `TourGameModel.getInstance().getIndexMarkId()`. That covers the Win/Lose gold and experience texts on the result panel, the coin and experience credited to `PlayerInfoModel`, the `ChampionGold` bonus and the `GoalsRandom` value used during play. The save loops that rebuild `UserTourcourseEntity` entries pick their course by comparing `CourseList[i].MarkId` with the mark id, once as `+ 1` on the loss path and once without it on the final-win path. Meanwhile, the code that decides what stage of the tour we are in already indexes `tour.CourseList[getIsOver()]`.

So two different notions of "which stage" are mixed. The mark id is probably a stage number within the selected region. The config list and the course list are flat lists over all regions, and `getIsOver()` is probably the position in them. For the first region the two happen to agree, which would explain why early stages look right. For a region further down the list, like the Oceania stages at course positions 9 and 10, the mark id points at an early entry. The player then sees and receives the wrong reward, and the save loop's MarkId comparison can match a course with the same mark number in a different region.

The fix I want is to use the flat index everywhere the match code touches these lists. I will index `configMarkEntityInfoList` by `getIsOver()`, and in the save loops I will select the course by `i == getIsOver()` instead of comparing MarkId. The alternative would be to keep the mark id and add a region offset, but the code already trusts `getIsOver()` for `CourseList` and the config list is indexed in parallel with it (`configMarkEntityInfoList[i].Idx` inside the same loop). One index is simpler and avoids the inconsistent `+ 1`. The detail view that reads `MarkSchedule` from the user course list has the same mistake and needs the same treatment. Any other caller of `getIndexMarkId()` should get a look too.

The restart path from the pause menu resets the clock (`setMatchEndTime(41)`, `leftTime = 41`) and then replays the start countdown. It leaves `endTime`, the `NetSound` goal counters and their labels, and the `ConfigHelper` hot-ball flags as they were. A restart after scoring therefore keeps the old goals on screen and in the count. A stale `endTime` can also end or time the new match off the old one. I will zero `endTime`, set `nCount` and `otherCount` to zero along with both text labels, and clear `m_MyBallIsHot` and `m_AiBallIsHot` before the countdown coroutine starts. `FindObjectOfType` for `NetSound` assumes one is present during a match. That holds wherever this button is reachable, but it is worth keeping in mind.

Edge cases: the loss path still credits Lose gold and experience on top of marking progress, and that behaviour stays. The win path at the final round adds `ChampionGold` to the saved coin, now from the correct entry. `getIsOver()` must be within the config list's bounds; it already indexes `CourseList`, so the lists should be the same length. That is worth confirming against the config data.

Tests should pin down several things. Restarting after two goals shows "0", and the match runs its full length before the result panel appears. Winning the Canberra final shows that stage's win gold and credits it together with the champion bonus. It also marks course 9 passed and unlocks course 10. Losing at Newcastle shows its lose gold, leaves course 10 at schedule 0 and doesn't disturb course 9. The existing Shanghai case should still pay its LoseGold of 5.